The field list sent when requesting these placement/auction records asks the server for only the id and the date. Every other property comes back empty or defaulted, so callers get incomplete data. The request should ask for every field the record actually uses.

GetFieldsForRequest currently returns only "id" and "date". Its own comment notes that the constructor reads eighteen keys. The other sixteen properties are therefore filled from whatever the base helpers return for a missing key. That is probably a null or a default value, which is easy to mistake for real data such as a zero amount. The fix is to make the requested list match the keys the constructor reads: the book opening and closing dates and times, the placement type and status names, issue amount, bids, amount, settlement duration, cutoff price and yield, price, yield, isin_code and info.

I am listing the names explicitly, not building the list some other way, because that keeps the static method simple and in line with how it already works. I still need to compare each string against the constructor's keys for exact spelling. A test should check that every key the constructor reads appears in GetFieldsForRequest.